MD5Hash values misbehave in two ways. Two hashes built from identical bytes compare equal but can land in different buckets of a HashSet or Dictionary. Strings that differ only in non-ASCII characters, such as "café" and "cafè", produce the same hash. Equal hashes should collapse into one entry, and every character of a text should count. Hashes of plain ASCII text should stay exactly as they are now.

Today MD5Hash.Equals compares the byte contents, but GetHashCode feeds m_Bytes to EqualityComparer<byte[]>.Default, which hashes by reference. Two equal instances built from separate arrays can therefore get different codes, and hashed collections treat them as distinct. The string extension encodes with Encoding.ASCII, which turns every non-ASCII character into '?', so "café" and "cafè" hash the same. I'll compute the hash code with StructuralComparisons.StructuralEqualityComparer so it follows the bytes, which needs System.Collections. I'll switch the string encoding to UTF-8. I prefer UTF-8 over something like UTF-16 because pure ASCII text encodes to the same bytes in UTF-8, so existing hashes of ASCII strings do not change.

The test builds two MD5Hash values from distinct but equal 16-byte arrays and requires that a HashSet holds only one. It asserts that "café" and "cafè" hash differently. It also asserts that "token" hashes the same as its ASCII bytes, which pins down compatibility for ASCII text.